The process window's view model is a shared instance that is reused every time the window opens. After a multi-page progress dialog has been shown, a later dialog with fewer pages still shows the leftover extra pages. A plain progress dialog can also inherit the cancel button and cancel action from an earlier call. Each dialog should show only its own pages and controls, whatever was displayed before.

The show method gets its view model from ViewModelLocator.GetInstance().ProcessWindowViewModel, so every call mutates one long-lived object. The branches on count only switch on the pages they need. The count == 2 branch makes SecondVisible visible and never touches ThreeVisible or FourVisible. The final else only sets ProgressVisibility and PageContent. The branch before count == 2, which sets ThreeVisible, leaves FourVisible alone. So if a larger dialog ran first, its Visible flags stay set and stale pages show up. The simpler method that only sets ProgressVisibility, IsShowProPos and ContentText has a similar gap: it never resets CancelVisibility or Cancel, so an earlier dialog's cancel button and callback can carry over.

I could reset the whole view model in one place before each show, but I'm not sure what else depends on its state. So I'll keep the fix local: each count branch explicitly collapses the pages above its own count, and the simple method collapses the cancel button and sets Cancel to an empty lambda rather than null, since the view may invoke it unguarded. I still need to check what the higher-count branches above these do. A test should open a multi-page dialog, then a one-page dialog, then the simple dialog, and assert the extra pages and the cancel button are collapsed each time.